The Enter-key test in the database tests only checks the focus chain of the upper half of the catalogue form, from the media type list down to the cmdVA button. The lower fields are never exercised: Verfasser, Umfang, Verlag, Beilagen, Auflage, Erscheinungsjahr, Bemerkung, Schlagwort, Annotation and on to the save button. A broken link there would go unnoticed. The test should walk that second chain too and assert the same focus moves and colours. Separately, one test repeats by hand the field setup that the shared entry helper already does, and that duplication should go.

The Enter-chain test starts the form, jumps to the last record and sets lstMedArt to the first entry. It then builds one array of controls running from lstMedArt to cmdVA. For each control except the last, it selects the control and sends Enter through Katalog.Taste. It then asserts three things: focus has moved to the next control, that next control has the highlight colour (255,255,192) unless it is the final button, and the control just left has the colour (244,244,144). Nothing after cmdVA is checked, so the lower block of the form, txtVerf through txtAnot and then cmdSav, has no coverage.

The lower block appears to be a separate chain, not a continuation. Pressing Enter on a button most likely clicks it rather than moving focus, so I cannot just append the lower fields to the existing array after cmdVA. The clean way is two arrays: the existing one, and a new one from txtVerf to cmdSav. An outer For Each runs the same inner loop over both, so the assertions stay identical for both chains. The rule that skips the highlight check for the last element then applies to each chain separately, which is right: cmdVA and cmdSav are buttons and probably never get the field background. Writing a second loop body would have been simpler to read, but it would copy the assertions, and the point is that both chains behave alike. The chain order txtVerf, txtUmfang, lstVerlag, txtBeilag, txtAufl, txtEJahr, txtBem, txtSchlW, txtAnot, cmdSav is my reading of the intended tab flow, and the test pins it down. If the form currently breaks it somewhere, the form code needs to change too, and I still need to look at its Enter handling.

Second, the helper Erfassen types a number, clicks cmdNext and then fills in lstMedArt, lstSys and txtTitel. The Internet-related test cannot use it, because it gets its number another way before saving. So it repeats those three assignments inline. I'll split Erfassen: the number part stays, and the filling part becomes its own helper, Ausfuellen. Erfassen calls Ausfuellen, and the other test calls it in place of its hand-written lines. Its comment needs updating to match. Whatever else follows txtTitel inside the fill block moves along unchanged. That means the Internet test now also sets any further fields Ausfuellen touches. I need to confirm this does not disturb its checks: BEILAG must stay NULL and k.Meldungen must be empty. Since the test asserts txtBeilag is empty before filling, Ausfuellen must not write to txtBeilag, or that assertion about BEILAG would fail.

The updated test should show that Enter moves focus through every control of both chains and that the colours change as expected. The Internet test should still save with no messages and produce the row "1|1".